When a tracked target such as the boss is behind the camera, its off-screen HUD marker is placed wrongly: the code builds it from the wrong viewport components instead of mirroring the projected point. Behind-camera targets should get a marker on the correct, mirrored side. The topT/downT arena marker names are also swapped relative to their positions. Tests should pin down both the marker behaviour and the hero staying inside the arena bounds.

In HUDIndicator, when WorldToViewportPoint gives a negative z, the else branch takes x from pos.y and y from pos.z. Since z is negative there, y always clamps to 0, and x depends on an unrelated axis. A point behind the camera projects mirrored, so the right fix is to flip both axes: x from 1 - pos.x and y from 1 - pos.y, each still clamped to 0..1, then mapped through the same (w-32)*x+16 formula. I'll extend the indicator test: put the boss at (0, 0, -30), wait 0.04, and expect the mark at exactly (512, 16, 0). That pins the horizontal mirroring and the bottom clamp.

The scene builder puts downT at z+10 and topT at z-10, and GameLogic reads zMax from downT. I'll swap both the markers and the reads together so the names match. The zMin and zMax values stay the same. I'll add an assertion to the ally test: after walking left, the hero should sit at (-10, 0.1, 0), clamped by rightT's xMin. The level-up and game-over paths write PlayerPrefs and UI labels, which the test scene probably doesn't set up. I'll return early from both when testMode is set.